Monsters and other server-side entities never run their behaviour trees. A monster placed from the scene's object table just stands still, even after it is hit. It should watch, pick the attacker as its target, close in and use its skills. Robots should keep working too.

Today DoAI returns early unless the entity is the main role, a dummy, or isLocalAi. That shuts out monsters no matter what tree they carry. The AI-status flag m_IsInAIStatus already exists on the entity, so I'll have DoAI accept it as a fourth way in. I won't widen the type check to cover monsters, because the flag lets each entity kind opt in where it pushes its AI. EntityRobotPlayer5V5.InitAI should set it too, so robots don't depend only on isLocalAi. I also need to check that the monster's init path sets the flag. I also need to make sure DoAI is actually called each frame from the update, right after SkillCtrl.Update and before the gravity and ground fixes. If another caller already ticks it, that path probably needs a look so the tree isn't stepped twice in one frame.

A test should load a table monster and confirm it sees the role in viewListEnemys but holds curTrg null with no skill use. After it takes damage from the role, it should target the role, cast skill 7101 within a few frames, and move closer. A robot test should confirm the nearest enemy is chosen and its skill use reaches the server.